The login tests are unreliable under Mono. After the login form closes, the program's message loop sometimes never ends. The test then hangs, or the loop picks up the next test's windows. Once sign-in succeeds, the missing update client is downloaded from a built-in default address, so the test depends on whatever answers there. The second-factor paths have no coverage at all: text-message codes (including a gateway that is down) and authenticator-app codes. I want the tests to end cleanly every time, the update download to fail plainly and visibly when no host is configured, and each second-factor path pinned by a test.

Today OnLogin hands RunUi a body that just calls Module1.NewMain(bl). It also hands over a handler that finds the LogOnFrm, runs the test's action, records any failure, and closes the form if it isn't disposed. The sign-in test then relies on that run loop ending on its own. Under Mono, Application.Run ends on the quit message that closing its form posts. But btnOK_Click runs a DoEvents after the close, and that DoEvents can swallow the message. A later quit then goes to the window of a form that is already closed. The loop stays alive, so RunUi doesn't return, or a later test's forms get shown inside a stale loop.

I can't make Mono deliver the quit message differently, and I don't want to change btnOK_Click only to please the tests. So I'll end the loop from the outside. In the handler's Finally, right after closing the form, a new EndRunLoop starts a WinForms Timer on the UI thread with a one-second interval, and its Tick aborts that thread. On the body side, NewMain gets wrapped in a Try that catches ThreadAbortException and calls Thread.ResetAbort, so the body returns normally and RunUi can report what was shown. A Timer rather than a thread timer matters here: its Tick only fires while a message loop is still pumping that thread, which is exactly the stuck case. The second of grace lets a loop that is shutting down normally finish first. What I still need to check is whether RunUi reuses the same thread across tests. If it does, a timer left over from a loop that ended on its own could fire inside the next test's loop. The timer is also never disposed.

The update client is the second problem. The SFTP class falls back to "127.0.0.1" when Trends/SFTP/Host is unset, so a test machine tries a real connection. I'll make the default empty and have Connect throw InvalidOperationException with "No SFTP host is set (XML setting Trends/SFTP/Host)." before it builds a SftpClient. The sign-in test can then assert that this text reaches the log and that UpdateClient.exe does not appear in the base directory. Whoever catches and logs that exception probably already exists on the post-login path, but I'll confirm the message really lands in the log.

For text-message sign-in I'll start the SmsGateway stub on a free port, pointed at a temporary log file, and set the XML SMSGateway setting to its address. The test adds a user with mfa 1 and a phone number. It should check all of the following:
- lblSMSInfo reads "Phone ending 0123".
- A code typed before sending is refused with "You need to send yourself a code".
- Sending disables the button, and the countdown goes from "60" to "59".
- After I shorten smsButtonTimerCounter to 1 through reflection, the button comes back and lbltimer hides.
- The stub received exactly one line, starting with the number and a tab.
- Typing the last six characters of that line reaches MainMenuFrm as "texter".

The stub is killed and the file deleted in a Finally. A second test points the setting at a free port with nothing listening. It expects "The text message could not be sent", and the button must stay enabled.

For app codes I'll add a small helper, AppCode, that computes the current RFC 6238 code from the base32 secret. The test works as follows:
- It checks that the password box limits input to 6 characters.
- It enters a wrong six-digit code (the right one shifted by 500000, modulo a million).
- It expects "Incorrect TOTP APP Code" and one recorded attempt.
- It then enters the right code and expects the main menu as "appuser".

There is one edge case with app codes: the time window can roll over between computing the code and typing it. Whether the form accepts a neighbouring window decides how often that flakes, and that needs a look.

All of these tests go through OnLogin, so they pick up the loop-ending fix too. Some of their assertions run after OnLogin returns, which makes a loop that never ends show up as a hang rather than a silent pass.